Several shader-driven colours in the game are drawn with out-of-date values. When the player's colour or white flash changes, when the rainbow overlay moves, or when the pause wave animates, the screen shows the previous frame's value. On the very first draw it may show shader defaults. This shows up as a one-frame lag, and on some graphics backends the colours look wrong. Every custom effect in the draw routine should render with the values set for the current draw call: object colours, title text, player, rainbow screen pass and pause screen.

In the draw routine, each custom effect is used the same way. The code calls spriteBatch.Begin in Immediate mode, then calls CurrentTechnique.Passes[0].Apply() on the effect, and only then writes the effect's parameters with Parameters[n].SetValue. After that the sprites are drawn. This pattern appears for effect_objectWhite, effect_rainbowTextColor, the four per-colour object effects (blue, yellow, red, green), effect_playerColor, effect_screenColor and effect_paused. The last two also bind a second texture into GraphicsDevice.Textures[1] right after Apply.

The cause is the order of those calls. SetValue only changes the CPU-side copy of a parameter. Apply is what pushes the constant buffers and shaders to the device. Because Apply runs first, the draws that follow use whatever was uploaded the last time that effect was applied. For the player that is last frame's colorDisplay and drawWhite. For the screen pass it is last frame's rainbowPosition and rainbowDimensions. For the pause screen it is last frame's colorIndex and wave. On the first frame it is probably the values compiled into the shader. The new value only reaches the GPU at the next Apply. That explains the one-frame lag and the wrong first frame.

The fix is to move every SetValue call so it runs before the matching Apply. Each effect is used once per Begin/End block, so reordering is enough. I don't need to call Apply twice, and I don't need to pass the effects into spriteBatch.Begin. That alternative would also work, but it changes how SpriteBatch sets up its own state, and it is a bigger change than the bug calls for. For effect_screenColor and effect_paused, I will keep the Textures[1] assignment after Apply. Apply can rebind sampler and texture slots from the effect's own parameters, so the manual binding should come last to make sure it survives until the draw. Only the call order changes. The parameter indices, the values and the draw calls stay exactly as they are.

There are a few edge cases. The four object effects are applied one after another inside a single Immediate batch, each followed by its own draw. With parameters set before each Apply, every colour group gets its own colour instead of relying on stale state. I am assuming the four are separate effect instances, as their names suggest. effect_objectWhite and effect_rainbowTextColor both receive ToolSet.colorWhite. That value probably rarely changes, so the lag was likely invisible there, but the order should still be consistent. Parameters[0] is not set on effect_screenColor or effect_paused. That slot is probably the sprite texture sampler, which SpriteBatch fills. I will leave it alone, and it is worth a quick look in the .fx files to confirm.

Nothing outside this method needs to change. The shaders and their parameter layouts stay the same. I should scan the rest of the draw code, and anywhere else these effects are used, for the same Apply-then-SetValue pattern, so the bug doesn't survive elsewhere.

Draw code is hard to unit-test. The check that matters is behavioural. Toggle the player colour and confirm the sprite changes on the same frame the input is processed, with no lag. Pause the game and confirm the wave animation and colour index track the current values. Confirm the rainbow overlay position matches rainbowPosition on the frame it is set. Confirm the very first rendered frame already uses the intended colours rather than shader defaults. If a render-target capture harness exists, it could compare one frame's pixels against the colour set for that same frame.